The hotfix hook fields for the Room social-role methods have meaningless names (aqk through aqr). Anyone writing or binding a hotfix script cannot tell which field patches which method. They should be named so that each hook plainly identifies the method it overrides.

Today the partial Room class declares eight static delegate fields. Three are Action<LuaTable,bool> hooks, one is Action<LuaTable,object[]>, and the rest are Funcs taking an int, a string, or a WEDDING_STAFF. Each guarded method checks its own field for null and delegates to it when it is set. StopSing, StopPut, StopDice and onQieHouTai pass __Hitfix_xluaStateTable; getLuaNickName, nickHandler, getServant and messageNickHandler do not. The mapping is only discoverable by reading every method body, and a binder has to know the opaque names. I'll rename each field to __Hitfix0_ plus its method name, which matches the existing __Hitfix_xluaStateTable prefix.

The delegate types and null-check behaviour stay exactly as they are. Only the identifiers change, so every reference in the methods must be updated together. Whatever binds these fields by name, probably through reflection from the Lua side, still needs a look so it uses the new names. A test should bind each hook by its new name and check that the matching method routes through it.